The login strategy and registration screens of the 005 brand and the Dordalio (038) registration screen refer to sign-up error names that the shared sign-up error enum does not have, so that code cannot use the shared type. Those names should exist there. Where a name means an existing error, it should be that same error. Otherwise it should be its own distinct error. Then every brand reports sign-up failures through one common type.

The sign-up error enum already holds the core codes plus a block of aliases for the 007 registration screen, such as None = NoError and Unknown = Failed. It also has two standalone codes, SignupPseudonymousRequestFailed = 1000 and AccountDeregisteredAndRestoreExpired = 1001. I could give each brand its own enum, but the shared login strategies return this one type, and the Norravia sign-up path already expects SignUpError.InvalidUserData. So I extend it the same way 007 was handled. Names that mean an existing error become aliases: InvalidUserData = InvalidSignUpData, GenericError = Failed, AccountExistsError = AlreadyExists, MailNotConfirmedError = NoDoubleOptIn, and so on. Names with no existing counterpart get fresh values from 1002 through 1006, which stay clear of 1000 and 1001.

There are two catches. First, a switch that lists both an alias and the member it names has duplicate case labels and will not compile, so brand code may need a look. Second, calling ToString on an aliased value may return any of the names that share it. The login error enum gets the same treatment. Tests should check that each alias equals the member it names, that the new codes differ from all others, and that an invalid e-mail answer from single sign-on maps to InvalidUserData.